The playback mix command factory spells every command it builds with its full namespace path, for example Controller.BroadcasterLib.Command.SetPlaybackMixLevelCommand. Its sibling factories in the broadcaster controller code mostly use short type names resolved through using directives. The long form makes these one-line factory methods hard to scan and drifts from the house style. I want this file to read like its neighbours, with short command type names. No command should change in behaviour, argument order or result type, and callers should notice nothing.

Right now each method in this factory, SetPlaybackMixLevelCommand, SetPlaybackMixStateCommand, GetPlaybackMixLevelMeterDevicesCommand, GetPlaybackDevicesCommand and SetPlaybackDeviceCommand, creates its concrete command as new Controller.BroadcasterLib.Command.X(_logger, device, ...). It then casts the result with as to IConfiguratorCommand<TFeature, TResult>. The file already imports Controller.BroadcasterLib.Commands (plural) but not Controller.BroadcasterLib.Command (singular). That missing import is probably why the full path was written out each time. The fix is to add a using for Controller.BroadcasterLib.Command and drop the prefix from each constructor call. The streaming mix factory needs the same edit, and the other files tidy up their System and Contract.BroadcasterLib qualifications the same way.

I could use a namespace alias instead, such as Cmd = Controller.BroadcasterLib.Command. I prefer a plain using, because the device settings factory already imports both Command and Commands side by side. Following that pattern keeps the files consistent.

The risk is name resolution. The factory methods carry the same names as the command classes: SetPlaybackMixLevelCommand is both a generic method here and a class in the Command namespace. Inside a new expression the compiler looks for a type, so a method of the same name should not capture it. Still, I need to confirm that the project compiles. Next, the Commands namespace is now in scope as well. If it has a type with any of these five names, the short name becomes ambiguous and the build fails. I also need to check that the enclosing Controller.BroadcasterLib namespace does not declare one, since that would shadow the import and quietly bind to a different class. So I will check the Commands namespace and the enclosing namespace for name clashes before relying on the build. Argument lists and the as cast stay the same, so each method keeps its current signature and return type.

Tests should pin down that each factory method still returns an instance of the concrete type from Controller.BroadcasterLib.Command, checked by its full name, when TFeature and TResult match that command. They should also pin down that the as cast still gives null when they do not match. A successful build plus those type assertions would catch any accidental rebinding to a same-named class elsewhere.